The render controller has local names that mislead the reader. The flag that records whether the editor was handed over is called `writeWasCommitted`. The progress-loop trackers are called `last`, `lastMsg` and `lastPhaseTime`. The frame counters in `ProcessingPosition` are called `renderedFrames` and `ffmpegFrames`, but they count stitched and encoded frames. There are also a few throwaway locals and unused `using` variables. I want these names to say what they hold and the dead temporaries removed, so the watchdog, reopen and progress logic can be reviewed with confidence. Behaviour must stay exactly the same.

The code itself is correct, but several names describe the wrong thing. In the run method, `writeWasCommitted` starts false. It is set true on the interrupted-recovery path, on the handoff-retry path, and after the original editor exits with an interrupted code. The finally block then uses it to decide whether to reopen the editor or show the launcher completion prompt. Nothing is being written or committed. The flag means the editor has been handed over, and the comment above it already says so. I'll rename it `handedOver` everywhere, including both conditions in the finally block, so the reopen rule reads the way the comment describes it.

The worker-progress loop in the render queue has three trackers with vague names. `lastPhaseTime` holds the last `record.time_utc`, and a change in it restarts the watchdog. That value is a progress timestamp, not a phase time, so `lastProgressTime` fits. I'll also write its type as `double?` rather than the spelled-out `System.Nullable<double>`. `last` holds the last logged progress key and becomes `lastProgressKey`. `lastMsg` holds the last worker diagnostic and becomes `lastDiagnostic`. The comparisons, the `stop == null` guard on logging and the order of the assignments stay as they are. The progress key is still reassigned after the log check, whether or not it was logged.

`ProcessingPosition` matches "Stitched" and "Encoded" lines, but its counters are named `renderedFrames` and `ffmpegFrames`. I'll call them `stitchedFrames` and `encodedFrames`. The packing stays the same: encoded frames shifted left by 32 plus stitched frames, so any gain in encoded frames outranks a drop in the stitch count.

Some small cleanups belong in the same pass. In the GPU sampler, `text` is used only once, so the regex can read the trimmed output directly. The exit-code check still runs after the output is read, so behaviour is unchanged. `arguments` before `RenderQueue` is also used once and can be inlined. `CheckCancelled()` still runs before `WorkerArguments()`, so the order of evaluation is preserved. The two run.claim opens declare a `claim` variable they never use. The `using` statement accepts a bare expression, so I'll drop the variable and keep `FileMode.CreateNew` with `FileShare.None`. A second claim still throws, and the handle is still closed at once.

Related files get the same kind of tidying. In the review confirm, `out_file` becomes `approvalPath`. In frame repair, the mutex variable `project` becomes `guard`, matching the controller. In the completion view, `directory` and `directory2` go away in favour of `review.Folder` and `openFolder`. In the update view, `forcedAddress` and `checked_release` become `feedAddress` and `checkedRelease`, and the single-use hash delegate is inlined. None of these touch control flow.

The risk is a rename that misses one use or catches the wrong one. `handedOver` has to replace every `writeWasCommitted`, and a missed one would stop compiling, which is what I want. The lambda in the update view has to keep running on `Task.Run` over the same stream. No behaviour test is needed beyond the existing ones. If I add any, it should pin `ProcessingPosition` on a tail where the encoded count rises and the stitched count falls, and check that the position still increases. A check of the reopen decision should cover the handoff-retry path, where the editor counts as handed over from the start.